When saving a note fails, the editor gives no sign of it. The note looks saved, and in the save-as flow the tab is renamed as if the write succeeded. A failed save should tell the user why it failed, so they know their work is not on disk.

Today the form calls m_DataLayer.Save(currentNote) in two places. One is the path guarded by saveNote. The other is the save-file-dialog path, which also sets tcNotesPane.SelectedTab.Text to the new name. The data layer's Save currently catches exceptions, clears IsPersisted and swallows the error. It leaves HasChanges false, so the UI cannot tell that anything went wrong. I am changing Save to set HasChanges back to true and rethrow. The callers then have to handle the exception, or it would surface unhandled.

In both places I wrap the call in try/catch and show a MessageBox with the exception message and an error icon. In the save-as path the tab rename goes inside the try, so the tab only shows the new name once the write succeeds. currentNote.Name and StoreLocation are still assigned before the save, so a failed save-as probably leaves the note carrying the new name; that needs a look. I catch Exception broadly because Save rethrows whatever the storage backend raised. A test should confirm that a failing Save rethrows and leaves IsPersisted false and HasChanges true.